In the ManHours page, only the "gly" admin account gets the special edit and new handling that works from the personnel chosen in `hidpersonnel`. Users holding a certain role or belonging to a certain department need that same privileged handling when they edit or create records.

Today `btnEdit_Click` and `btnNew_Click` both branch on `CurrUser.Account == "gly"`. Inside that branch the code checks whether `hidpersonnel.Text` is empty before going on. Every other user falls through to the non-privileged path. The need is to give the same treatment to users with RoleId "39be6729-aecc-46cb-bfe2-08e6974c557f" or DepartId "01ED3DA9-589A-494C-9188-94BFD6DC761E". I'll widen both conditions with OR clauses and leave the branch bodies alone. I could pull this into a helper, but the two handlers carry the same inline check, so I'll just keep the edit small and change both identically.

Some edge cases need care. The string comparison is case-sensitive, so the stored casing of RoleId and DepartId probably has to match these literals exactly. That needs a look in the data. Other handlers in this page may also gate on "gly" and probably need the same widening, so I'll check them. A test should confirm that a user with only the matching role, and one with only the matching department, each enter the privileged branch in both handlers. An unrelated user should still not.